The movement-type picking screen lets the user choose only one type at a time. Some callers need the user to pick several movement types in one go, with entry and exit filtering as before. Closing the screen without confirming should simply yield no types, not an error.

Today negTipoMovimento has a capture path that loads the selectable types through fnConsultaCaptura, filtered by the entry and exit flags, and opens frmCapturaTipoMovimento for one choice. I want a sibling shared function that builds the same list, opens the form with MultiplaSelecao set, and returns its TiposMovimento. I keep it separate rather than adding a flag to the single-pick function, so that function's callers and return type stay as they are. I dispose the form with Using, and I keep the same Try/Catch rethrow style as the rest of the class.

If ShowDialog returns anything other than OK, I return a new empty list, not Nothing, so callers can loop without null checks. The form probably still needs the MultiplaSelecao property and a TiposMovimento list that collects the checked rows, and that needs a look. A test should show that cancelling gives an empty list and that confirming returns every selected type.